The test harness can only drive a complete login: it waits for the login screen, types the user name and password, and then goes all the way on to a game server. That makes it impossible to check what happens when the passport server refuses a login, when a registration is sent, or what the login screen offers on a repeat visit. Tests need to reach the ready login screen, send credentials (login or registration) and then observe the result themselves. A full login should also work for a newly registered account.

Right now Player.LogIn does everything in one go. It waits until a FirstLoad exists and its WhiteMask is gone, then pauses 1.5 seconds, presses LoginBtn, fills TxtUser and TxtPassword, and presses the login button. After that it waits for either the server list to fill or the last-login panel to appear, and picks a server. A test cannot stop between these steps. If the passport server refuses the login, LogIn just times out and returns false, so the failure message and the absence of any new connection cannot be asserted.

I'll split LogIn into pieces. One function returns the FirstLoad once the fade-in is done, or null where LogIn used to return false. A second one opens the Debug panel and sends the credentials. LogIn becomes those two calls followed by the server step, which stays as it is. Registration goes through the same send step behind a flag. That path presses LoginContent.RegistBtn, fills RegistContent.InputUser and InputPassword, and presses RegistContent.RegistBtn. I prefer this to a separate registration helper because everything after the request is identical.

GameSession needs matching entry points, and it has to wait for the freshly loaded scene. LoadScene takes effect on the next frame, so an old FirstLoad can still be found right after the call. The tests should pin down the following cases. A wrong password and an empty name each show the failure message and leave the connection unchanged. An empty name is refused on the register panel without any request being sent. A new account ends up with a gamer id. On a second login the last server is offered.